The category sales reports in this form fail to run when a warehouse is picked as a filter, though they work without one. Both summary queries should run and return results whether or not a warehouse is selected.

The query is built by joining string fragments. When a warehouse is chosen, the code appends " and od.warehouse=@Warehouse", which ends with no trailing space. The next fragment starts directly with "Group by I.Category" or "Group by I.Category,od.CT_ID". The result is "@WarehouseGroup by". That probably reads as one unknown parameter name and breaks the statement. Without the filter, the text before it probably ends in whitespace, which is why only the filtered case fails. The same fault affects both the category summary and the CT_ID-grouped variant.

I could add a trailing space to the warehouse clause instead. I prefer to give each GROUP BY fragment its own leading space, because then it no longer depends on how the previous piece ends. That matches the " UNION ALL" fragments that follow it, which already start with a space. The same joining fault appears in sibling report forms: "Group by", "union all" and "order by" pieces there need the same space. I should also check the rest of this file for other fragments without a leading space. A test should run both queries with and without a warehouse and confirm they execute and return the same category rows as before, plus the warehouse-filtered rows.